Loading a saved game does not work in the context manager. The manager still checks skip-on-load states under their old names, so it no longer matches the skip states that the rest of the save/load code uses. Loading also never finds the saved objects in the loaded scenes, never makes the saved prefab instances again before references are connected, and never applies the saved field data afterwards. A load should rebuild the saved state completely: objects found or recreated, references connected, saved values restored. Loading progress should reach 1 only once all of that is done.

Right now the load coroutine runs up to three passes over `_ObjectList`, stopping when `passCount` reaches 3. During those passes it looks up locations through `skipableLocationsDictionary`, and when a prefab needs an instance it switches the active scene with `GetSceneFromID`, calls `Resources.Load` and instantiates the result. It then marks that container `SkipOnLoadKeep`. After the passes it sets `LoadingProgress = 1f` and returns. The skip checks throughout the file compare against `SkipOnLoadEnable` as the normal, not-skipped state. These include the content loop over `_ObjectList` and `_SavedObjectsReferenceList`, `HandleSkipOnLoadParentComponents`, `HandleSkipOnLoadSiblingComponents` and the check made when a reference is added.

The first problem is naming. The context's `Field`, `Trans`, `Custom`, `AllFields` and related calls already test `OC.EOCSkipOnLoad.DoNotSkip`, so this file is out of step with the enum it depends on. "Enable" always meant "not skipped", so every comparison is a one-to-one swap to `DoNotSkip` and keeps its `==` or `!=` exactly as it is. The state set after instantiating becomes `SkipOnLoadSetKeep`. That fits the set/auto-set naming that `HandleSkipOnLoadParentComponents` already checks, and it probably matches the enum member that replaces the old keep value. I still need to confirm that in the enum's definition.

The second problem is that nothing finds the saved objects before the connection passes run. A new partial of this class will do that work. It clears its per-load dictionaries and `_SceneDictionary`, resets every container's `ObjectParentIDX` to -1, creates prefab instances first through an instantiator, and then locates the components saved in place in the scenes. I call it once, just before the pass loop, not inside it. The loop can run three times, and locating inside it would instantiate prefabs repeatedly. The existing in-pass instantiation through `Resources.Load` stays in place. I still need to check that it cannot create a second instance for a container the locate step has already connected.

The third gap is restoring data. After the passes I drive the content-loading enumerator, `LoadSavedContent(yieldTime)`, by calling `MoveNext` in a loop and yielding each `Current` value. This keeps it inside the same coroutine and respects the caller's time budget, and it needs no MonoBehaviour to start a separate coroutine. `LoadingProgress = 1f` moves after this step, so progress only reports complete once field data is back in place. The loop that skips containers whose state is not `DoNotSkip` is probably where that content is applied, so skipped objects get no data.

Several edge cases matter. If a prefab instance cannot be made, the locate step logs a missing-reference error and sets the container to `SkipOnLoadDisable`. The connection passes then have to treat it as disabled and must not try to instantiate it again. Sibling components of a skipped prefab only take on the new state while they are still `DoNotSkip`, and parent prefab containers are adjusted only from set or auto-set states. Those rules keep working after the rename. A reference to a container that is not `DoNotSkip` still gets logged as an error.

Other files change alongside this one. The context's state enum becomes `ECTXState.Saving`, and a container type for prefab asset references is added. For a test I would save a scene that holds a plain object and a prefab instance with child components, then load it. The test should check that:
- the prefab is instantiated exactly once;
- the children are found inside that instance;
- references are connected and saved field values are restored;
- `LoadingProgress` reaches 1 only at the end.

A second test should cover a skipped container, which must stay unloaded and log an error if it is referenced. It should also cover a missing prefab, which must end up disabled with a logged error.